The store window does not work when opened from the main menu. Its tabs do nothing: the gold/diamond panel and the goods panel are never switched, and the goods list is never fetched from the server. That is why the test has to build a store tile by hand instead of using the real screen. The store should open on the gold and diamond tab. Choosing the goods tab should hide that panel, show the goods panel and fill the list with the shop's goods from the server.

The store window class only declares its fields, among them the role infos and an empty goodsinfo list. It has no lifecycle code, so nothing initialises listView and nothing registers a handler on mToggleRoot. Opening the window leaves every panel in its default state. The test works around this. It adds a UIMainCollectItem to Canvas_Store/list directly and calls SetInfo with a hand-made StoreGoods, so it checks the tile in isolation rather than the window.

My plan is to initialise listView and hook OnToggleSelect in OnCreate. OnWindowEnable then re-selects currentIndex, so reopening the window returns to the last tab. In OnToggleSelect, index 0 shows gold_diam_root and index 1 shows goods_root. Index 1 also posts get_store_goods, parses the response into a new goodsinfo list, clears the list view and adds one tile per good. Errors go to UITipsWindow.

A test could keep building tiles by hand, but that would miss the wiring, which is the broken part. So the test should drive the real window. It should assert that "  gold: <金币>" is on screen at first and disappears after toggling tab1. It should check the row values of Canvas_Store/list against the fake server's goods and check the third tile's itemimg sprite. Toggling tab0 should then show "  diamond: <钻石>". The list has to be cleared before each fill, or repeated toggles would duplicate rows. The fake server probably needs a get_store_goods response in the test setup, which I still need to check.